The test projects have grown several private helpers that each run a piece of SQL against the test database, with slightly different names, signatures and ways of opening the connection. The graph-save test fixture still uses one of them. I want every test to seed and clean up data through one shared helper so that fixtures stay consistent and easy to read.

Right now SeedSave points M_CmmJimushoInfo.ExportFolderPath for Jalnorex00 at a random temp folder before TestGraphScreen saves "A.Zip". ClearSaves sets the path back to NULL and deletes the folder. Both go through a short Sql(text) helper that probably targets Pap05DB implicitly. Elsewhere LogicTestBase has SqlP(db, text, values) and StartTests has its own Scalar, which hard-codes Pap05DB and binds @p0, @p1 and so on. I am moving these onto one shared helper in a common data-access test base. It takes the database name, the text and optional positional values, and returns the first column of the first row. That way this fixture, the folder-dialog, client-select and subsystem-password fixtures, and the logic tests all call the same thing. Naming the database keeps the target explicit rather than hidden in the helper.

The statements here pass no values and ignore the result, so the behaviour should not change. I am keeping the path concatenated into the literal, as it is today, to keep this a pure move. The old Sql helper can probably go once no caller is left, but that still needs a look. The existing graph-save tests should still show the folder seeded and then cleared.